The C# sources for the lanvifen core v1 message types, such as RequestType, have two problems. The JAXB-style attributes set their members with PascalCase names like Name, PropOrder, Required and Type. The Java annotation members these attributes mirror are lowercase, so those names do not line up. The ISerializable plumbing also uses meaningless parameter names like P_0 and P_1. I want the attribute members named as in the Java annotations and the serialization parameters given conventional names, so the classes read cleanly and match across the whole package.

Right now RequestType is marked with XmlType using Name and PropOrder. Its id, author, date and time fields carry XmlElement with Required and, on date and time, Type = typeof(string). XmlSchemaType uses Name = "date" and Name = "time". The serialization members are the explicit ISerializable.GetObjectData, the protected virtual GetObjectData and the protected deserialization constructor. All three take parameters called P_0 and P_1 and forward P_0 to ikvm.internal.Serialization.writeObject or readObject.

The attribute names are the real problem. The javax.xml.bind.annotation members are name, propOrder, required and type, and the attribute types this code binds against probably expose them under those lowercase names. So the PascalCase spellings either do not resolve or at least do not match the annotations they stand for. The fix is to rename each named argument to its lowercase form and leave the values alone: the "RequestType" name, the propOrder string array, required = true, the typeof(string) types, and the "date"/"time" schema types. I won't add wrappers or aliases. A straight rename keeps the attributes aligned with the annotation model.

The P_0/P_1 names work but say nothing. I'll use info and context, the usual names for SerializationInfo and StreamingContext. Each body keeps its behaviour, only with info and context in place of P_0 and P_1. The serialization hooks still pass just the SerializationInfo on, and the explicit interface method still calls the virtual one. Renaming parameters can't break callers here because nobody passes them by name. Overriders in subclasses would probably need the same rename only for consistency.

This has to happen the same way across the package. PatientType, Nationality and AcknowledgeType carry the same attribute and parameter patterns. ResponseType also needs its c/d parameters and the implicit Serializable operator's __dummy renamed. In AcknowledgeType, setIscomplete can drop its int round-trip and assign value directly. The other types in the namespace still need a look for the same patterns. For testing, a round trip through the JAXB marshaller should keep the element names, the required flags, the propOrder sequence and the date/time formats. A .NET serialization round trip of RequestType should still restore its fields.